Tooltips set on tool strip items do not work properly with HToolTip. When I hover a menu or toolbar item that has its own tooltip text, title or image, the popup does not show that item's content. It appears to use whatever is stored for the ToolStrip itself, which is usually nothing. Leaving the item also does not reliably close the popup. Separately, the text property should appear as "ToolTip" on controls in the designer. Each tool strip item should show its own tooltip and hide it when the mouse leaves.

Right now every path that produces tooltip content keys the lookup on `_control`. That covers `InvokeDraw` and the three places that measure the popup size with `GetToolTipTitle`, `GetToolTip` and `GetToolTipImage`. For an ordinary control that is fine. A ToolStripItem is not a Control, though, so the item-enter handler sets `_control` to `tsi.GetCurrentParent()` to give the popup something to anchor to. After that, every lookup asks for the strip's content instead of the hovered item's. Whatever the user stored for the item is never read, and the popup is measured and drawn from the wrong key.

The fix keeps the anchor and the content source apart. `_control` stays a Control because positioning depends on it. I am adding an `_item` field that remembers the hovered ToolStripItem, plus a small `ContentKey()` helper. The helper returns the item when one is set and its current parent is still `_control`, and returns `_control` otherwise. I route the draw path and all three measure paths through it. The getters already receive the item when content is stored for it, so they probably take an object key. That needs a check, but passing the item back should line up with how the setters store it. I considered widening `_control` to object instead. That would break every place that needs a Control for location and screen coordinates, so a separate field is less invasive.

The parent check in `ContentKey()` is there to protect against a stale item. If some path changes `_control` without clearing `_item`, or the item moves (for example into an overflow strip), the helper falls back to the control rather than showing one item's text anchored to an unrelated control. To keep the state clean anyway, the control-enter handler resets `_item` to null, and the item-enter handler sets `_item` before it sets `_control`.

Leave handling has the matching bug. `CtrlMouseLeave` hides only when `sender == _control`. For an item the sender is the ToolStripItem, not the strip, so leaving an item never matched. That is probably why the popup lingered, assuming items are wired to this handler, which I should confirm in the wiring code. I am widening the condition to also accept `sender == _item`, and clearing both fields before `Hide()`. The guard against a late leave from an older control closing a newer popup still holds, because only the current control or item matches.

The `ProvideProperty` attribute currently names the text property "HToolTip". The extender convention pairs that name with Get/Set methods, and the methods here are `GetToolTip`/`SetToolTip`. The property therefore probably does not surface correctly in the designer, so I am renaming it to "ToolTip". Existing designer-generated code is worth checking in case it relies on the old name.

Tests should cover these cases. Two items on one strip with different text, title and image each show their own content when hovered, and the popup size matches that content. Moving from an item to a plain control shows the control's content. Leaving an item hides the popup, while a late leave from a previously hovered element does not hide a newer popup. The designer lists "ToolTip" for controls.